The nursing record grids leak GDI objects while painting. Every cell paint on an editable row allocates a new bold font, plus a green brush that is never used or disposed. Long sessions can exhaust GDI handles and slow painting. Painting should stop allocating per cell, and the grids should look the same as before.

In the CellPainting handler, each non-read-only row builds a fresh SolidBrush(Color.Green) that nothing uses and nothing disposes. It also builds a new Font("宋体", 9.0f, FontStyle.Bold) and assigns it to the row's DefaultCellStyle.Font. CellPainting fires for every visible cell on every repaint, so this churns through GDI handles. The fix is to delete the brush outright and hold one shared bold font in a private static readonly field that every paint reuses. I could instead cache the font per row or dispose the old one before assigning a new one. A single static instance is simpler, though. It never needs disposing during the app's lifetime, and it keeps reference equality stable across repaints.

The same pattern sits in several sibling forms in this namespace, so each one gets its own rowBoldFont field and loses its dead brush. One form already uses rowBoldFont and only needs the brush removed. The visual result must not change: editable rows stay bold, with the pink (249,204,226) background when afterInput is true. A test should confirm that repeated repaints assign the same Font instance and that GDI handle counts stay flat.